The enemy scripts keep a per-enemy integer field called `temp` that is actually a phase flag: while it is 0, the next animation step restarts from frame 0 (and, for the wolf villager, adds the one-time dash speed-up). In the wolf villager, the guts-drop code also declares a local `temp` that hides this field. The generic name and the shadowing make it hard to see which value a line touches. I want clearer names, the same name for the same idea in every enemy script, and no change in gameplay.

In the wolf villager the private field `temp` starts at 0 in setup. `walk_` checks it on entry: if it is 0, it sets `index` to 0 and bumps `temp` to 1, so only the first frame of a phase rewinds the animation. The transform routine sets `chancter_state = 3` and puts `temp` back to 0 once `index` reaches 8. Then `dash_sprite` sees the 0, adds 0.5 to `speed`, resets `index` and bumps `temp` again, so the speed-up happens once. So `temp` is a "phase just started" marker, and the name says nothing about that.

The bigger readability problem is in the drop code. Inside the branch that fires in scenes 4 to 63 with `Random.Range(0, 100) >= 99`, the code declares `int temp = Random.Range(1, 8)`. That local shadows the field for the rest of the block. Values 1, 2 and 3 pick soul, meteor or slow_time, each behind its own PlayerPrefs cap and its own `last_level_complete` threshold. C# allows this, but anyone reading the block, or later editing it to reset the phase, could easily write to the wrong variable. Giving the roll its own name removes the shadow completely.

I am renaming rather than restructuring, for example into an enum state machine or separate bool flags per phase. The same pattern appears in the rock, golem, necromancer and player scripts. The player even starts the field at 1 and clears it only on death. A rename keeps every comparison and assignment exactly as it is, so the risk is close to zero. The field becomes `animation_phase` everywhere, and the random roll becomes `random_for_guts_drop`, matching the local that the rock script currently calls `tempo`. In the golem, `index_temp` becomes `damage_index`, since it counts hits in steps of 2 up to 8. While I'm in the rock script I'll fix the "Adnroid" header typo.

On edge cases: the wolf's field has no access modifier, so it is private and not serialized. The rock's is declared private too. Renaming them should therefore not drop any inspector values on existing prefabs. I should still check the other scripts' declarations before assuming the same holds there. Every read and write must be renamed together: the initial value, the checks in `walk_` and `dash_sprite`, and the reset when `index == 8`. Missing one would either fail to compile or, inside the drop block, silently bind to the wrong thing. The comments that mention `temp` also need updating so they still describe the code.

Nothing observable should change, so the tests are about equivalence. Everything has to compile. A wolf that transforms should still gain exactly 0.5 speed once, when the dash starts, and not every frame. Walking should restart from frame 0 only at the start of a phase. The drop roll should still cover 1 to 7 and respect the same caps and level thresholds. For the golem, four hits should still kill it, and the smash clip should still start at the frame computed from the damage value.